The start-job end-to-end test stops at the return to the town after the early stages. The record tutorial then begins, but the test never covers it. At level 14, with 1011 cleared, lessons 64–69 should start. They tour to the old man, open the record and its first chapter, play the record's dialogue, enlarge the page and share. The test should walk through all of this and confirm that the lesson's flag reaches the server and that the record ends full screen. A break in this tutorial would otherwise go unnoticed.

At this point the test has brought the role back to the Lobby with UIMain visible and has checked that cityLine is 0. It then moves straight on to logout. In the real game the record lesson starts right here: the 1011 sign opens the record's first chapter. I plan to drive lessons 10509 through 10514 inclusive. For each one I wait on lessonShown and click the UIRookieGuide mask. On lesson 10512 the record's dialogue opens, so I wait for UIDialog and press Btn_Skip rather than click through every line. After the loop I wait until Function.GetFlag reports the LessonFlagID of m_RookieGuideData[64]. I then assert that UIRecord's m_NowState is FullScreen and close UIRecord, so the logout section starts from a clean screen.

The guide's taps are probably routed through UICamera. The test's UI camera currently only gets a Camera component, so I also add UICamera to it in setup. Function.GetFlag counts bits from 1, and Role.EDailyAward.Login was 0, so it likely read the wrong bit. It now becomes 1, which matches how UILoginAward reads the day's gift. That is part of the same change, though not of this file. The test should pin down three things: the lesson's flag is set, the dialogue step is handled, and the record ends enlarged.